The plugin is built against the BricsCAD .NET API (Bricscad and Teigha namespaces), so it can't load in an AutoCAD-compatible host. The ZWCAD plugin code needs to compile and run against the AutoCAD-style managed API, so it works in hosts that expose that API.

This file gets its runtime, application services, database and geometry types from Bricscad.Runtime, Bricscad.ApplicationServices, Teigha.DatabaseServices and Teigha.Geometry. It also aliases OdDbObject to Teigha's Entity and Document to the Bricscad Document. The types used (Entity, Document, the geometry classes) have matching names under Autodesk.AutoCAD.*. So I only retarget the using directives and the two aliases, and the body stays the same. Going through a shared alias layer would hide the mismatch, but it would add indirection the other files don't use. Those files already take the same direct namespace swap, including fully qualified names like Teigha.Runtime.CommandMethod.

I keep both aliases, so code that refers to OdDbObject and Document still resolves. With AutoCAD.Runtime and ApplicationServices both imported, Application or Exception could become ambiguous, so I'll check for that. Some now-unused Core usings get dropped in other files. A build against the AutoCAD reference assemblies with no remaining Bricscad or Teigha references is the main check. Loading the plugin and running a command like GMAUTOTESTE would confirm the command registration still works.